The horizontal scroll view's input handling builds the same camera ray twice for each touch or click. Its Reset method uses a throwaway variable name. None of this is broken, but it makes the code harder to read and invites the two rays to drift apart later. The code should be tidied so each press builds one ray and names say what they hold, with behaviour unchanged.

In WidgetHorizontalScrollView the touch branch and the mouse branch follow the same pattern. Each calls Camera.main.ScreenPointToRay into ray and tests collider.Raycast against it with a range of 1000. Inside the hit block it calls ScreenPointToRay again into rayMouse, using the identical screen position. rayMouse only feeds the occlusion check, Physics.Raycast up to hit.distance - 0.01f, which stops a drag from starting when another collider sits in front. Both calls take the same camera and the same position within one frame, so the rays are identical. I can pass ray to Physics.Raycast directly and drop rayMouse. The 0.01f offset and the 1000 range stay exactly as they are, so the drag starts under the same conditions. TopShelf has the same duplicated ray in its touch and mouse paths, so I'll make the matching cleanup there for consistency.

In Reset, the variable tt only holds content.localPosition so its z can be kept while x and y go to zero. I'll rename it to position. The assignment to currentPosition stays the same. There is no new behaviour to pin down. A quick check that pressing on an uncovered scroll view still starts a drag, and pressing on one covered by another collider does not, covers both input paths. Calling Reset should still keep z.